Reusing one of our XML HTTP request objects for several calls leaks and misbehaves. A response left over from an earlier call is never closed and can be read back after a new Open, the certificate-validation handler stacks up on every HTTPS send, and a network failure with no response crashes the callback instead of leaving the request without a response. Repeated use should stay clean.

Right now Open just builds a new HttpWebRequest. It leaves the old response and content fields as they are, so the earlier HttpWebResponse is never closed and stale data stays visible. I close any existing response in Open and clear both response and content before making the new request. On every HTTPS send, CustomValidation is added to ServicePointManager.ServerCertificateValidationCallback and is never taken off, so the process-wide delegate chain keeps growing. Unsubscribing first and then subscribing keeps exactly one copy, because removing a delegate that isn't registered does nothing. That is simpler than tracking a flag or detaching after each response.

In the response callback, a WebException with no Response is rethrown. That throw happens on the async callback path, where nothing catches it. Returning quietly leaves response null, which matches the cleared state. I should still check how callers handle a null response. Tests should cover several HTTPS sends leaving one handler registered, a second Open clearing the previous response, and a connection failure that does not throw from the callback.